The masking service contract is named `EvtaTiaMaskImageService`. The name is unclear, breaks the I-prefix convention for interfaces, and does not say that it serves `CoreMaskImageService`. It should get a clear, conventional interface name across registration, implementation and consumers, with no change in behavior.

Today the container registers `CoreMaskImageService` against an interface called `EvtaTiaMaskImageService`. The class implements it. `MaskingBoxLayer` and `TrayMaskEditingImageViewModel` take it by constructor injection. The name is unclear and lacks the usual `I` prefix. At the consumer sites that makes it read like a concrete class, and nothing ties it to the core-mask issue counting it exposes. I rename it to `ICoreMaskImageService`, which pairs it with its one implementation, `CoreMaskImageService`. I keep the interface rather than injecting the class directly, because the consumers already depend on an abstraction and should go on doing so.

The rename has to land everywhere at once: the interface declaration, the class's base list, the singleton registration in the setup, and the field and constructor parameter types in both consumers. Any reference left behind breaks the build. References I miss elsewhere, such as test doubles or other registrations, probably show up the same way, but I still grep for the old name. Registration names the type in code, so a stale registration would break the build too. A test should check that the container resolves `ICoreMaskImageService` to `CoreMaskImageService` as a singleton, and that `TrayMaskEditingImageViewModel` still constructs.